When the server refuses an events upload because the request is too large, the app should split the pending events into smaller batches until they all get through. On the .NET client this does not happen. The server's HTTP 413 reaches the send events task in a different form than the one that triggers halving, so oversized batches probably just keep failing and stay queued. I want the 413 recognised wherever it comes from. I also want tests that pin down three things: that rejected events drain in smaller batches, which exceptions event logging ignores, and what happens to positions during an active job.

The send events task already has a `WebException` branch, and its comment says only HTTP 413 triggers halving. When the server rejects a large request, though, .NET's WCF client raises a `System.ServiceModel.ProtocolException` whose message contains "(413)". It does not raise a `WebException`. That exception probably ends up in a more general failure path, so `SendResult.Http413` is never returned and the batch is never halved. A queue whose events together go over the server's limit would keep retrying the same request.

The smallest fix is another catch placed before the `WebException` one. It is filtered on `ProtocolException` with "(413)" in the message. It logs a warning the same way the other branches log, and it returns `SendResult.Http413`, so the halving logic that already exists does the rest. Matching on message text is not elegant. Still, the WCF client offers no status code on this exception, and the filter keeps every other protocol failure on its current path. I am not touching how halving itself works.

To test this, I set `_session.Server.MaxRequestBytes` to 12000 and log twelve exceptions that each carry about 600 bytes of padding. Together they cannot fit in one request. I then let retry delays pass and wait, up to twelve rounds, until `StoredEvents()` reaches zero. I also assert that the server log shows a 413 response, which proves the halving path actually ran. While I'm here, I want to pin down the event logging filter. While offline, an `EndpointNotFoundException`, an exception wrapping a `SocketException`, and a `FaultException<SecurityFault>` must add nothing to storage. Back online, the endpoint failure adds exactly one event and the security fault still adds none.

The third test covers an active job. A job activated by hand finds no fix within its five seconds, so its JobActive tracking row is queued without one. After that, a GPS fix must produce an encrypted `tLocationData` row and a pending JobLocation row that points to both the location and the activity. Switching GPS off must raise the "Tracking timeout" notification. For that test to be repeatable, the session reset has to turn geolocation back on and clear the last fix. Otherwise one test's GPS state leaks into the next.

Several tests poll with their own private `WaitFor` helper. Others still rely on fixed waits such as "wait 3", which are fragile on a slow machine. I am moving `WaitFor` into `AppSession` as a public method so every test class shares it. I am also replacing the brittle fixed waits in the check-in and form tests with waits on concrete screen or database conditions. That includes the check-in status assertion, which may otherwise run before the upload finishes.